The game button manager and the code around it have gathered small naming and style problems that make them harder to read and search. The tutorial recap signal is spelled "SignalTutorilaRecapRequest". The constant TUTORIAL_PANEL_PREFAB names a scroll view object, not a prefab. Some casts and boolean ternaries are redundant, and a local variable is declared and never used. I'd like these names corrected and these spots simplified, with no change in behaviour, so the tutorial and panel code reads clearly and the names match what they refer to.

The manager already works. When it builds extra panels it loads a prefab with Resources.Load and casts it to GameObject. It then passes that GameObject to GameObject.Instantiate and casts the result to GameObject a second time. Instantiate with a GameObject argument probably resolves to the generic overload, which already returns GameObject, so the second cast does nothing. The free-ticket buttons set interactable with `(pd.GetOneStarFT() == 0) ? false : true`, and the same pattern is used for two stars. That expression is just `!= 0`. The negated form is exact for every count, negative ones included, so nothing changes at the boundary.

The naming problems matter more. Every tutorial opener button calls GameEvents.SignalTutorilaRecapRequest. The typo spreads to other callers too, including the tutorial screen manager and the galaxy view, which pass 1001, 1002 and 1004. Searching for "Tutorial" will not find it. I'll rename the method in GameEvents and update every caller together so the build stays green. I also need to check whether GameEvents has a matching event or delegate with the same misspelling that subscribers use, and keep those names consistent.

TUTORIAL_PANEL_PREFAB holds "TutorialScrollView". It is used with FindDescendantObject to find the ScrollRect whose verticalNormalizedPosition is restored from lastTutorialScrollValue. It is an object name in the hierarchy, not a prefab path, and it sits among the other *_NAME constants such as TUTORIAL_SCROLLBAR_NAME and TUTORIAL_HAND_NAME. I'll rename it to follow that pattern and leave the string value as it is, so the lookup behaves the same. Renaming the scene object itself is the other option, but it would mean editing assets for no real gain. While I'm in the constants, I'll fix SUSPENCE_MUSIC_RESOURCE. I'll also rename GetSwipeMagnitudeFromScreenWidth, because its comment says the value comes from the DPI. STAR_TUTORIAL_NAME uses bare numeric keys 1, 4, 7 and so on. Switching them to the TUTORIAL_* constants only keeps the dictionary correct if each constant equals the number it replaces, and I must verify that before relying on it.

In the restart path, a local tutorialTapHand is assigned from FindDescendantObject("tutorialHand") just before the star 1000 / map 0 check. It looks dead. If a field of the same name exists, the local shadows it. I need to confirm nothing later in that block reads the local before I drop the lookup. If the code below uses a field, removing the local switches it to the field, so I must check that the field is set elsewhere. Besides clutter, the dead lookup also costs a hierarchy search on each restart.

The feedback manager has the same redundant Instantiate cast. There the variable named reflect holds a prefab, and the method builds a dictionary into k only to return it on the next line. I'll tidy those the same way, so the button managers read alike.

None of this should change what the game does, so the test is mostly that the project compiles and that the behaviours are unchanged. Each tutorial opener should still send its own TUTORIAL_* id and enter the tutorial screen. The tutorial scroll view should still be found and reopen at the last scroll position. A one-star or two-star button with a count of zero should be non-interactable with its Outline off, and any non-zero count should enable both. STAR_TUTORIAL_NAME should still return "basic movement" for key 1 and the other labels for their old numeric keys.